Several private static fields in the graphics sprite/point-sprite helper have garbled names. There is viewportSizePram, plus a set of point-sprite fields with a doubled "spritesprite" fragment, such as pointSpritespriteList, pointSpritespriteTexList, pointSpritespriteColorList and pointSpritespriteVertexDecl. These names make the batching code in init, buildQuads, the point-sprite flush and drawPointSprite harder to read and search, and they invite further typos. Please give these fields clean, consistent names throughout the class. Rendering behaviour must not change at all: same batching, same colours, same limits. This is purely a readability cleanup.

The class keeps its state in private static fields. There is a SpriteBatch, an Effect with parameters for viewport size, texture size and transform, and a point-sprite effect. Point sprites are stored in 25 batches, each with its own vertex array, texture and colour, plus a listCnt array counting the filled vertices in each batch. Two groups of names are off. The viewport parameter is spelled viewportSizePram, even though its neighbours are texSizeParam and transParam. The point-sprite storage repeats "sprite" in pointSpritespriteList, pointSpritespriteTexList, pointSpritespriteColorList and pointSpritespriteVertexDecl, while the sibling fields are pointSpritesEffect, pointSpritesTexParam and pointSpritesColorParam.

I want viewportSizeParam, pointSpriteList, pointSpriteTexList, pointSpriteColorList and pointSpriteVertexDecl. I considered the plural prefix "pointSprites" so they would match the effect fields. I chose the singular form because it is shorter, it matches drawPointSprite and pointSpriteQuads, and it reads naturally as "the list of point sprites". The effect and parameter fields already read fine, so I leave them alone and keep the change small.

Every field I touch is private static, so all uses live in this class. They are the initialisation in init, where the vertex declaration is created and each batch array is sized to 2500 * 10; buildQuads, which reads the batch vertices; the flush, which turns the batch colour into a Vector4, sets the texture, and afterwards nulls the texture list; begin, which sets the viewport size; and drawPointSprite, which matches on texture and RGB or takes an empty batch. I rename every occurrence in these places and change nothing else. The arithmetic, the loop bounds, the matching condition and the per-frame clearing of textures all stay as they are. I should still search the project for reflection or string-based access to these field names to be sure no outside code relies on them. That is unlikely for private statics, but worth a quick look.

I must not change behaviour along the way. drawPointSprite has no bounds check on the 25000-vertex capacity, and it drops a point silently when all 25 batches are taken. The existing comments describe both facts. Those comments stay accurate after the rename, because the logic they describe does not move. The only risk is a missed occurrence, and that shows up as a compile error rather than a silent fault, since the old names will no longer exist.

The shader parameter lookups use string keys such as "ViewportSize", and those are not renamed. Only the C# field holding the EffectParameter changes, so the link to the effect file is unaffected. pointSpriteVertexDecl is assigned in init. I don't need to check whether anything else reads it, since renaming it is harmless either way.

For verification, a clean build is the main check. Beyond that, a scene that draws point sprites with a few texture and colour combinations should look identical before and after. In particular, the batch colours should apply the same way, and the matching should still start over each frame once the texture slots are cleared. A scene that mixes standard sprite-batch drawing should show that the viewport size parameter is still set in begin.